The village tests only close dialogs with their on-screen Close buttons, so nothing checks that the device back key dismisses them. The quantity info dialog is tested only for the gold meter, and nothing exercises the xp meter's info, including whether its progress bar shows the right share of the level. I want the tests to show that the back key closes the gold info, that tapping the xp meter opens an info whose bar is visible and filled in proportion to the player's xp, and that its Close button still works. Back-key handling and the xp bar are easy to break quietly.

Today the workshop test helper `OpenWorkshop` seeds the server inventory with only gold, under key '0', and then enters the village. The meter part of the test taps the gold meter, reads `QuantityFacadeInfoUI` from the `QUANTITY_FACADE_INFO` dialog, checks the title "Gold" and the formatted 270, and closes it with its "Close" child. The back-key route through the dialog manager is never taken, and the xp meter is never touched. Because the player has no xp set, any bar on an xp info would sit at whatever a fresh player gets, which makes a poor check.

I will have the helper also seed 40 xp. I'm reading that as key '4' in the inventory map, which I should confirm against the currency ids. I will update its summary to say so. The helper may be shared by other workshop tests, so I need to make sure extra xp doesn't change their assertions. That probably means checking for level-ups or rewards tied to xp.

In the test I'll keep the `DialogManager` in a local `ui` so the repeated lookups stay short. After the gold checks, I'll call `HandleBackButton()` and assert the dialog is no longer open. Then I'll click `ui.Quantities.xp`, let the engine run for a second so the dialog and its meter can settle, and fetch the info again. I'll assert that `clippedMeter.fill` is enabled and that `fillAmount` is 0.4, which is 40 of the level's 100. The 100 is my assumption about the first level's threshold, so I need to verify it. Exact float equality on 0.4 should hold if the fill is computed as 40/100f, but I'll watch for rounding. The existing Close-button check moves to the end, so both close paths are covered: back key on gold, Close on xp.

For consistency I'll do the same in the settings test's credits flow. There the back key should close the credits, the settings panel should stay active underneath, and reopening the credits and using Close should still work. That checks that back only pops the top dialog.